The maze pathfinding draws wrong routes. The stack-based search places waypoint markers along the path to whatever cell was pushed last, not the path to the exit, and it is unclear what it draws when no exit is reached. The A* search also gives poor routes. The outcome should be that both searches mark the actual route from start to exit, and show no markers when there is no exit.

In the stack-based search, `end` is overwritten with every `NavNode` pushed during expansion. When `IsEnd(cur.pos)` fires, the loop clears the stack and breaks, but `end` still holds the last pushed neighbour. The walk back along `pre` then marks that neighbour's chain, which need not reach the exit. I will record the exit itself by setting `end = cur` at the point the exit is detected, and push neighbours without touching `end`. That leaves `end` unset when no exit is found, so the backtracking loop needs a null check as well as the existing `pre != null` condition. The start cell still gets no marker. A test should check that the markers follow the chain from the exit back to the start, and that an unreachable exit leaves no markers and does not throw.

The A* branch has two faults. When a neighbour at `curPos2` is already in `openTable`, the code passes `end` to `CalcG` and compares against `end.G`. But `end` is not set to that open-table entry first, so it compares against the wrong node. I will look the entry up by position with `openTable.Find` before the comparison. The other fault is in `sortItem`: it returns -1 when `a.F > b.F`, which sorts by descending F. A* needs the lowest F first, so I will flip both comparisons. This probably matters because the search takes its next node from the front of the sorted table, which still needs a look. A test should compare the route length on a maze that has a known shortest path.